The project doesn't build against the current RestSharp release. The HTTP method enum members there use Pascal case, so calls that pass `Method.PUT` to the FlexiBee save helper fail to compile. A stray import of the Swan library should also go. The goal is for the FlexiBee save and query code to compile and keep sending the same PUT requests.

This file's FlexiBee code calls `MakeSaveRequest` with `Method.PUT` in two places. One redefines the user query under "uzivatelsky-dotaz". The other updates a received order and checks that exactly one id matching `order.PohodaId` comes back. With the newer RestSharp, the enum member is `Method.Put`, so both call sites must be renamed. The behaviour of the requests does not change. The `using Swan;` directive seems unused here, so I am dropping it rather than keeping a dependency the file doesn't need. I still need to check that nothing else in this file relies on Swan.

The same rename is needed elsewhere. The label-group creation call in the form code passes `RestSharp.Method.PUT` too. `MakeSaveRequest` is getting defaults (`Method.Put`, and `false` for the id flag), but I am still passing both arguments explicitly here so the intent stays visible. Other RestSharp calls in the project, such as authenticators and other Method members, probably need a look for similar breaking renames. The main test is that the solution builds. A quick check that the order update still sends a PUT and validates the returned id would also help.